The test methods across the suite carry "JobN_" prefixes such as Job4_ and Job5_, numbered after some external job list. The numbers mean nothing to someone reading a test run. Each test should be named only by the behaviour it checks, so names stay clear and stable.

In CleanupTests the two tests are named Job4_KeepsTheHighestVersionAndDeletesTemporaryFiles and Job5_TheNewestVersionIsRenamedToOne. The rest of each name already describes the behaviour, so the numeric prefix only points to an outside numbering. It also bunches tests oddly. In other fixtures, two tests share Job8_ and two share Job13_, which suggests the numbers track work items rather than behaviours. I am dropping the prefix and keeping the descriptive part. That seems better than renumbering or moving the number into a category attribute, because nothing in these fixtures appears to need the number.

The same rename applies to the other fixtures that use the pattern: the archive, options and launch/registration tests, and the run A/B tests. Only method names change, and the test bodies stay as they are. The one thing to check is that no two methods in a class end up with the same name. I should also search for references to the old names, for example in run filters or documentation, since those would probably need updating. Because the bodies are untouched, no new tests are needed. The existing ones should pass exactly as before under their new names.